Every view builder fills Unity's data defaults itself, with its own call at the end and hand-written empty arrays for the hint fields. The wall button's animation scenes do the same. This repetition is easy to forget when a new view is added. Defaults should be applied in one place, for every view, the same way.

Today the View factory creates a ViewController and sets _hints, _hintsEasy, _hintGimicks and _hintGimickIds to empty arrays by hand. It then calls the view's build action, and each build action ends with Puzzle.Defaults(iView). AnimationScene repeats the same empty-array setup on its own ViewController and also clears childGimmics. I want the View factory to call Puzzle.Defaults(view) once, right after build(view) and before it gathers childGimmics, and to drop the per-builder calls and the hand-written arrays.

This assumes Puzzle.Defaults also covers the animation-scene controllers under the view, since they are ViewControllers inside the hierarchy. That needs checking, along with whether it fills the arrays and clears dontGetMessege the way the builders did, because the cushion's empty message goes too. childGimmics is still set afterwards, so the order matters. A test should build each view and check that no ViewController or gimmick under it has a null array or string field.